The elevator tests' rider count misses people whose object name starts with "Person", such as "Person 1" riding a car in the "CloseUp Transport" scene. It should count those riders too, and still count the ones it counts today, so tests of that scene can check how many people are in a car.

Riders counts the lines of a car's dump that sit at two-space indent, which are the car's direct children, and that contain "Person" with " [active]" somewhere after it. The pattern wants one non-space character first and then "Person" somewhere after it. For a line like "  Prefab Person(Clone) [active]" that works. But "  Person 1 [active]" fails: the "P" is used up by \S, and no second "Person" follows it. In the transport close-up the first car's rider shows up under exactly that name, so Riders would give 0 where the new test expects 1.

I'd anchor the name instead. An optional single word comes first, as in "Prefab ", then "Person" with any non-space suffix such as "(Clone)", then a space, and "[active]" somewhere after it. This takes both forms. It also stops counting lines that only mention Person deep inside a longer name, and deeper-nested lines still don't count. The test should check for one rider and for the literal "  Person 1 [active]" line in that car's dump. The other ElevatorTests callers probably still pass, but I need to check them.